When a dashboard permission is saved and a matching row for that user, group or role already exists, the row always ends up with SecuritySettingID 1, whatever setting was requested. Changing an existing permission to any other level therefore silently fails. An existing row should take the requested setting, just as a newly created row does.

In this save path, the method looks up existing user, group and role permission rows for the dashboard. If one matches and the model's matching ID has a value, it sets that row's SecuritySettingID to the hard-coded 1 and calls Update. The comment even notes that the model's own SecuritySettingID is ignored on this path. Only the fallback else branch probably uses the model's value when it creates a new row. So updating an existing grant can only ever re-enable it. It can never move it to a different level. The cause is the literal 1 in all three branches.

The fix is to assign dashboardpermissionModel.SecuritySettingID in each of the user, group and role branches. Everything else on the row stays as it is. The HasValue guards stay unchanged, so a row matched through a null ID is still not reused. The comments also need updating, since they describe the old behaviour. Tests should pin down three things: an existing user, group or role row saved with a setting other than 1 keeps that value; its other fields are untouched; and a group save does not alter a user's row on the same dashboard.